The area map checks tutorial progress against step names (Last, MainMenu) that the current tutorial step list no longer has, so it does not build. Allies should appear only once the tutorial is finished. New players arriving from character creation should get the intro tutorial.

The map's start-up code makes two tutorial checks. It starts the SpawnAllies coroutine when CurrentTutorialStep is above TutorialStep.Last. After any daily news, it sets the step to FirstAtTheDal and runs OnSpawnIntroTutorial when the step is at or below TutorialStep.MainMenu. Neither name is in the step list as it stands. I need to map each check to the real step it meant. The final step is TwentyThirdSafeButton, and FindAndSeekGame uses that same step for its completion check. The step just before FirstAtTheDal is probably CharacterCreatorRandom. I'd rather use these real neighbours than add alias members, which could drift out of order.

The comparisons stay as they are: strictly greater than for allies, and less than or equal for the intro. So a player sitting on TwentyThirdSafeButton still gets no allies. I still need to check the enum order: CharacterCreatorRandom must come directly before FirstAtTheDal, or a player who is mid-tutorial could be reset. A test should cover four cases. At TwentyThirdSafeButton, no allies spawn. At the step after it, allies spawn. At CharacterCreatorRandom, the step switches to FirstAtTheDal. At FirstAtTheDal, the step is left alone.